The UI tests build their prerequisite rows by gluing values straight into SQL text. Each test class has its own private way of doing it, and the call-centre tests reach into the sales-report tests to borrow theirs. Dates must be passed wrapped in extra quotes, decimals are turned into text in whatever culture the test runs under, and a quote in a generated name would break the statement. I want every test to insert its rows and run its checking queries with values passed separately from the SQL, through one shared way, so the tests read cleanly and do not depend on string formatting.

Right now this class defines a Friend Shared Ejecutar that runs any SQL string through ClassConexion.manipuladorDatos inside EnPrograma and returns the last insert id as a Long. Every seeding statement is built by concatenation: article names, totals, folios, company names and dates are spliced into the text. Venta even takes its date as a SQL fragment, defaulting to the literal "now()", so callers pass "'2017-03-01 10:00:00'" with the quotes included. The checking queries passed to Valor are built the same way, including the LIKE patterns for the auditoria and sucesos rows.

Several things go wrong with this. Venta concatenates a Decimal total and total / 2 into the text. VB turns those into strings using the current culture, so under a culture that writes decimals with a comma, the SQL would probably come out wrong. Generated names carry Now.Ticks and are usually harmless, but nothing stops a value with an apostrophe from breaking a statement. The pattern is also spread around. SistemaTests has its own private Ejecutar. VentasInternasTests has an Insertar that binds ?p0-style parameters. CallCenterTests calls ReportesVentasTests.Ejecutar across classes, which ties one test class to another's internals.

I want one shared helper, Dato, that takes SQL with @0, @1… markers plus the values, binds them, and returns the new id when there is one. Valor should gain the same parameter list. I prefer this to promoting VentasInternasTests.Insertar, whose ?p naming and Integer return do not match how the other classes use ids. I also prefer it to keeping Ejecutar and escaping values by hand, which would fix quoting but not the culture formatting. With the helper in place, Ejecutar goes away here and in SistemaTests, and Insertar goes away in VentasInternasTests. CallCenterTests then has to call Dato directly instead of ReportesVentasTests.Ejecutar. I still need to check that no other class references Ejecutar.

The date parameter of Venta is the delicate part. Once it is bound, the string "now()" would be stored as text and not evaluated. So the optional fecha becomes Nothing by default, and the SQL uses ifnull(@4, now()) for fechaalta in both venta and ventadetalle. Callers such as J142, J138 and J137 then pass the bare "yyyy-MM-dd HH:mm:ss" string without the inner quotes. I should confirm that a null argument binds as SQL NULL in the helper, probably as DBNull, so that ifnull takes over. The repeated values in Venta can reuse one marker: clave and nombre share @0, pagototal and efectivo share @2, and id_sucursal and id_ventasucursal share @0. That keeps the calls short. For the LIKE checks, the % wildcard now belongs inside the bound value rather than in the SQL. Constant literals such as 'CORTESIA', 'LUIS' or the fixed ventadetallepago date can stay inline, because they involve no formatting risk.

Venta returned a Long taken from Ejecutar. It will now return whatever Dato yields, converted to Long. Callers that concatenate the folio into the expected strings, such as CStr(folio) in the assertions, should keep working either way, but I should watch for narrowing conversions under Option Strict.

The existing tests are the check that the behaviour holds. J142 has to find its 2017 sale in the annual report. J138 and J137 have to see the 2020 sales on the fixed dates. That proves the explicit-date handling and the bound decimal totals land correctly. J141 has to still find the cancelled folio's status and its sucesos row through the parameterised LIKE. J144 has to read the expected "150.0000|3.0000|…" string back through a bound article id. Beyond that, it would be worth running at least one of the Venta-based tests under a culture with a comma decimal separator, to pin down that the totals no longer depend on culture.